The voice search view model hard-codes the pack URI for each microphone icon (gray, white and red) as a string literal, and the same gray path appears in several places. The on-voice check even compares MicImage against a literal copy of the white path. A typo or a renamed asset in one spot would silently break the visuals or the comparison. The icon paths should have one definition each that every use refers to, in line with the rest of the app's move away from scattered path literals. Behaviour must not change.

Right now the view model initialises micImage to the gray icon path. It sets MicImage back to that gray path in the press handler and again when changeInternalState resets to the idle state. It sets the red path in the listening state. It switches to the white path when maxCompressedBufferValue exceeds CompressedBufferSilenceCutoff. That switch is guarded by a string inequality against the same white literal, so the visuals change only once. Every one of these is a separately typed literal under /SyneTor;component/Images/.

The duplication is the real risk, and the guard makes it worse. If the assignment and the comparison ever drift apart, the condition stays true on every buffer above the cutoff. The colours would then be reassigned on every buffer, and nothing would flag it. Other view models are already being moved onto shared constants: page URIs through PageURLConstants, filter and mic icons through GlobalConstants, and the "hl" parameter through SearchConstants. So I'll follow the same pattern here with a voice-search-specific holder in SyneTor.Constants. I'll name the three entries by role rather than by colour: inactive (gray), active with no voice (red), and active on voice (white). Names by role say what state the screen is in, so the code reads correctly even if the artwork changes colour later.

I could put these next to GlobalConstants.ImageMicOn and ImageMicOff. But those are the search-bar icons, not the voice-search button, and mixing them would blur which image belongs to which screen. A separate VoiceSearchConstants class keeps them apart. The values must be exactly the current strings, because they are resolved as resource URIs. The comparison keeps working as long as the assignment and the check both use the same constant. I also need to add a using for SyneTor.Constants. It's probably worth searching the XAML for any literal bindings to these same images.

No behaviour should change, so a test should pin that down. It should check three things. MicImage starts as the inactive image. After changeInternalState it returns to the inactive image in the idle state and shows the no-voice image in the listening state. Feeding a buffer above the cutoff sets the on-voice image and the on-voice colours once, and a second loud buffer leaves them unchanged. A further check that each constant equals its previous literal path would catch a typo in the new class.